The spike-sorting forms are littered with redundant conversions: Convert.ToDouble on values that are already double, Convert.ToInt64 or ToInt32 on array lengths, Convert.ToUInt64 on a limit that is already unsigned, and .ToString() on strings. This noise hides the real arithmetic in file loading, footer trimming, the median and mean helpers, the threshold search and the sample-to-millisecond conversion, and it makes type mistakes harder to spot. I want these conversions gone wherever the type already matches, so the numeric code reads plainly. Every result must stay exactly as it is today.

Most of these conversions change nothing. An int array length passed through Convert.ToDouble, or a double passed through it again, is a runtime call that does nothing useful. The surrounding comments already document the intended numbers: {1, 3, 5, 9} gives a median of 4, index 240 at 24000 Hz gives 10 ms, and an empty vector gives NaN. Those examples are what a reader should be checking, and the wrappers get in the way of checking them.

Removing a cast is only harmless when the operand types really are what the cast implied, so I have to confirm each site. The loop limit compares the line counter i against max_cant_lineas. lineas_piedepagina is plainly a ulong, because it goes into Math.Max with 1UL, and max_cant_lineas is probably a ulong too. I still need to check that, because C# will not compare ulong with a signed int without a cast. The footer computation p becomes datos.Length minus a value count. That is now int arithmetic widened into the long p. It cannot overflow, because both terms are ordinary in-memory counts. A negative result is still clamped to 0, so the vector is emptied as before.

The risky spots are the divisions. The median for an even count averages the two middle elements and divides by 2. That keeps the documented result of 4 only if the vector is double[]. If it were an integer array, the sum would be divided as integers and the median would be truncated. The millisecond conversion is more delicate still. VariablesGlobales.index is filled with unsigned integers, so index[i] / fs * 1000 only gives 10 for index 240 at 24000 Hz if fs is a floating-point type. With an integral fs the division would be integer division, 240 / 24000 would be 0, and every time under one second would become 0 ms. I must confirm that fs is a double before removing both conversions. If it is not, one side has to stay explicitly double. Math.Abs and the three comparison branches of the search helper also rely on the vector being double, so that the double overload and the double comparisons against condicion are the ones chosen.

Some sites are trivially safe. Assigning vector.Length to the double cuenta widens implicitly. The window title concatenation is the same, since nombre_archivo is presumably a string. One difference remains there: calling .ToString() on a null string throws, whereas plain concatenation treats null as empty. That only removes a failure path when no file name is set.

The same cleanup belongs in the sibling files, and I should apply it there consistently. The loader duplicates the line-limit and footer-length code. The mode helpers wrap Array.IndexOf in Convert.ToInt32, although it already returns an int. The detector indexes by nspk and computes the refractory window. There, reff / 2 - 1 keeps its value only because Math.Floor of a division that has already been truncated added nothing. That assumes reff is integral, which I should verify. The parameter form passes TextBox.Text through .ToString(), which only clutters it. Any call site I cannot type-check with confidence keeps its conversion.

Tests should pin the documented numbers. The median of {1, 3, 5, 9} must be 4, and an odd-length case must return its middle element. The mean of an empty vector must be NaN. Index 240 at fs 24000 must convert to 10 ms. The search helper must return the same indices for the greater-than, less-than and equal modes. Loading a file with a footer must keep the same data length and the same line-count label, including when the footer is longer than the data and the length clamps to zero.